The table helper's Add method takes a starting column and a row, but its parameters are called notT and r. Those names tell a reader nothing, and the sign-in/sign-out report code calls Add with named arguments, so the puzzling names show up at every call site. I want the parameters to plainly say "column" and "row", in the method, its comment, and the report calls, so this layout code is easy to read and change. Behaviour must stay the same.

Add takes a starting column, a row and a params list of items. It sets col to notT - 1, and for each new item it advances col by the previous item's ColSpan, or by 1 for the first item. Then it puts the item at (col, r). An int in the list sets the last item's ColSpan and puts it again. Nothing in the logic needs changing. Only the meaning of notT is unclear, and r is terse. In the reports, both the sign-out and the sign-in sections call Add with named arguments. They put the "Signature" header in column 5 of row 0, then the data rows from column 0 with a rising row counter.

I'm renaming the parameters to column and row. Named arguments in C# bind to parameter names, so renaming the method alone would break every call written as notT: or r:. The report calls have to change too. The four calls in this file switch to column: and row:, keeping the same values. I'll also update the comment above Add.

A plain rename of the parameter named row inside Add is fine. The caller's local variable is also called row, but that is a different scope. Other callers in the project that use the old named arguments probably exist and will need the same edit. Positional callers are unaffected. A compile of the whole solution will show them. No behaviour changes, so a test only needs to confirm that the report tables still lay out as before: "Signature" in column 5 of the header row when NeedSign is set, and data cells placed by row.